In the app header parsers, parseAppHeaderInfo tracks its outcome in a variable named just `b`. That name says nothing about what it holds, so the method is harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

parseAppHeaderInfo sets a local `b` to true at the start. Inside the try block it reads the version info, builds a productInfoTableEntry, adds that entry to SupportedProductInfoList and sets `b` to true again. The catch block sets it to false on any exception, and the method returns it. The logic is fine. The problem is only that `b` hides its meaning as the parse outcome. I'll rename it to bParsingResult, which keeps the `b` prefix for a bool that this code already uses.

A second header class has the same method with the same `b` pattern. I'll rename it there too so the two stay consistent. I'm leaving the redundant true assignment and the catch-all Exception handler as they are, so that this is purely a rename. The compiler checks that every use is updated. Existing tests that parse valid and malformed headers should still return true and false respectively.